Two problems with INSS sick-leave notices. First, a relapse pays the wrong amount when the earlier leave crossed a month end. That leave has already been counted toward the relapse's day count, but its days are counted twice, so the relapse jumps to a later day and a higher rate too soon. Second, when a later INSS notice brings the alta for a leave that was recorded open, the notices screen does not offer it. The leave and the months it was carried into then stay open, and those later months are paid as sick months. Both should be correct.

There are two separate faults, and both show up through the notices path. In the calculation of earlier leaves for a relapse, the code sums the days of `itsAnteriores`. When a payslip carries an open or month-crossing leave into the next month, it leaves a copy of the same `VariacionPeriodoIT` in that month. Both copies are in the list, so an 11-day leave from 24 February to 6 March counts as 22 days. A relapse starting on 25 May then begins at day 23 instead of day 12. Because of that, it skips the employer-paid days and the 60% days and goes straight to 75%. The copies share `FechaBaja`, so I can dedupe on that before the loop with `DistinctBy(x => x.FechaBaja)`. That keeps the existing ordering comment true, since only the sum matters.

The second fault starts in `GetVariacionesFromDatosFicheroINSS`. Today it hides any notice whose `FechaBajaIT` already matches a recorded leave of a worker with that NAF. A later notice of the same leave, now carrying its alta, is therefore never offered. I want to treat a recorded leave as matching only when the baja is the same and either the file has no alta or the recorded `FechaAlta` equals it. A notice with a new or different alta then comes through, while a repeat of the same open notice is still hidden.

Offering it is not enough on its own. `AgregarIncidenciasFicherosINSS` would build a fresh variation and leave a duplicate next to the old one. So, before it creates anything, I look for variations on the worker's last ficha that have the same `FechaBaja`. If there are any, I set `FechaAlta` on each of them, the original and its carried copies, and call `ActualizarDescripcion`. I remove any copy whose month begins after the new alta, which matches what the payslip of the previous month would have done when it carried the leave on. Then I save the ficha and skip creating a new variation. I prefer updating in place to deleting and re-adding, because the carried copies belong to payslips already calculated, and rebuilding them would mean recalculating those months. One edge case: if the file's alta is null, which should probably only happen under `forzarProceso`, the date comparison is false and nothing is removed. Another: the lookup covers only the last ficha, the same one a new variation would be added to. The doc comments on both service methods need to describe the new behaviour.

In the tests, `ConBajaINSS` should accept an open leave (nullable alta) and a salary. The notice should also go through the screen's real path: build a `FicheroINSSEmpresaDto` for the worker's NAF, ask `GetVariacionesFromDatosFicheroINSS` for the offered ones, assert there is exactly one, and add it. That pins the filtering change along with the adding.

The relapse test should use 1,980 a month, so the sick day is 77.00. The leave runs 24 February to 6 March, with February to April calculated, followed by a relapse notice from 25 May that stays open. The expected amounts are 4 days and 184.80 under concept 46 and 3 days and 138.60 under concept 48 in May, then 30 days and 1,709.40 under concept 48 in June. The double count would produce different figures.

The alta test should open a leave on 10 March, calculate March and April, and then add a notice with alta on 20 April. The March and April variations should then hold the alta, and the May copy should be gone. Recalculating should give 10 days and 700 of salary in April, and a full 2,100 with a base of 2,450 in May, with no non-zero 46 or 48.